The custom Android map renderer crashes when its element is swapped out before the Google map is ready, because the map is still null. Tapping a marker that has no matching custom pin also crashes. The map page should survive both cases instead of taking the app down.

In OnElementChanged, the renderer unsubscribes from the map whenever e.OldElement is non-null. The comment there already says that map is only assigned in OnMapReady, so it is still null if the element is replaced before the map is ready. Dereferencing it throws at that point. Adding a map null check to the same condition is enough. If the map never became ready, no handlers were attached to it and there is nothing to detach. While I'm in that block, I'll also detach Map_MarkerClick alongside OnInfoWindowClick. Otherwise the old renderer keeps reacting to marker taps on a map it no longer owns. That handler is presumably hooked up wherever OnInfoWindowClick is, which I still need to confirm.

SetPinIcon takes a CustomPin that the caller probably looks up from the tapped marker. The lookup can return null for a marker with no matching pin, and customPin.Ofertas then throws. Using customPin?.Ofertas skips the icon logic in that case, which matches the existing behaviour when Ofertas is null. A test should swap the element before OnMapReady fires, and should tap a marker that has no custom pin.